Two problems in SkillEventsAct need fixing. First, float and knockup handling crash with a null reference when the receiver has no roleEntity, even though nearby code already allows for that case. Second, parsing of area skill parameters breaks on machines whose system locale uses a comma as the decimal separator. There, lifetime and interval values such as "1.5" are misread or rejected. Skills should behave the same for receivers with or without a role entity, and the same config strings should parse identically on every player's machine.

In the float path, an earlier branch already checks rct.roleEntity for null before handing off to Knockback. The ground-NPC early return right after it, guarded by isInvalidOfGroundNPC, then reads rct.roleEntity.ActivityRange without any check. The existing comment admits it relies on roleEntity being set whenever that flag is true, and that assumption clearly doesn't always hold. Later, the branch that sets the Y and X force moves reads rct.roleEntity.ActivityRange != SpaceRange.Air the same unguarded way.

For the early return, I'll decide that a receiver without a roleEntity is not a ground NPC. The null check goes into the condition, so such a receiver skips the return and continues to the tolerance and float logic. That fits the flag's intent, which is to filter out grounded NPCs, and this receiver isn't known to be one. In the force-move branch, I'll treat a null roleEntity like a non-air unit so it still gets pushed. Skipping the movement entirely would silently drop the skill's effect, which is worse than assuming the default non-air case. I considered returning early from the whole method on null instead. That would change behaviour more broadly than needed, so I'm only guarding the reads. The misleading comment gets replaced with one that states the new rule.

For area parsing, float.Parse with no culture uses the current culture. Under a locale like de-DE, "0.5" reads as 5 or fails. m_LifeTime and m_EffInterval should use CultureInfo.InvariantCulture, which needs a System.Globalization import. The int.Parse calls for m_LimitEffCount and m_SceneBreakParam have no decimal separator, so I'm leaving them. The optional parameters past index 5 probably also deserve a look for float parsing.

Tests should cover three things. A float event with isInvalidOfGroundNPC true and a null roleEntity must not throw and must reach the force moves. A ground NPC with roleEntity set and m_FloatPara 0 must still return early. An area string with "1.5" for lifetime must parse to 1.5 with CurrentCulture set to a comma-decimal locale.